Building the face-edge structure for a mesh gives unreliable results when vertices are processed concurrently. Sometimes a polygon next to a vertex is missed or handled twice. Sometimes the later indexing steps throw a null reference because a face-edge slot or an edge's face edge was never filled in. The edge count also seems to come out wrong. The face-edge groups are the most important output of this step, so they need to come out the same on every run, and edges without a face edge should be reported plainly instead of crashing.

In the per-vertex pass, each vertex walks its edges from `ar_VertexEdgeInfos`. For each edge it sets `generalFlag = true` on the edge's `polyA` and `polyB` polygons in `c.ar_Polys`. A later loop checks that flag, clears it, and takes the polygon as `p`. The flag is a mark-and-consume device that keeps each adjacent polygon from being taken more than once for this vertex. The trouble is where the flag lives: on the shared polygon object. Other threads work on vertices of the same polygons at the same time. One thread can set a flag another thread is about to clear, or clear one another thread still needs. So polygons drop out or get picked up twice, and that fits the nondeterministic output.

I want the marking to be private to each vertex. I'll create a `HashSet<int>` of polygon indices per vertex. It is filled where the flags were set. The later step uses `Contains` as the test and `Remove` as the consume. That keeps the mark-once, take-once rule exactly and touches no shared state. I considered locking each polygon or switching to an interlocked flag. Both would still let one vertex consume a mark another vertex set, because the flag holds no record of which vertex owns it. A local set fixes ownership, not just atomicity, and the sets are small, so the allocation is cheap. `generalFlag` itself stays on the polygon class. Other code that uses it still needs a look, in case it relied on this pass leaving the flags cleared.

Further on, the code numbers `c.faceEdges` by writing `indexInArray = xi` on each entry, and then fills `c.outerFaceEdges` from `c.ar_EdgeFaceInfos[xi].faceEdge.indexInArray`. Both assume every slot is filled. When a slot in `faceEdges` is null, or an edge never got a face edge, they throw. I'll skip null entries when numbering. For an edge with no face edge I'll store -1 in `outerFaceEdges`, which matches the `> -1` convention already used for `polyA` and `polyB`. Anything that reads `outerFaceEdges` probably has to treat -1 as "no face edge", and that still needs checking.

In the loop near the end, `numEdges++` runs after the inner block closes, so it counts every pass through the outer loop whether or not the block did its work. It belongs inside that block, so the count follows the edges actually handled there. I need to confirm that `numEdges` is used afterwards as the number of entries written, so that moving it doesn't throw off indexing elsewhere.

Edge cases: a vertex whose edges all have -1 on both sides gives an empty set, and `p` stays null as before. Two edges of one vertex that share a polygon add it only once, so it is consumed only once, just like the old flag. A polygon shared across vertices is now taken once per vertex, which is what the single-threaded code meant to do.

A test should run the face-edge build on a mesh many times with the parallel path on. It should assert identical face-edge groups each run, matching a sequential run, and that each adjacent polygon appears once per vertex. It should also cover a mesh with an edge lacking a face edge, expecting -1 in `outerFaceEdges` and no exception, and check that `numEdges` equals the number of edges actually handled.